When an agent becomes alarmed, its character does not react: an idle goblin sentry that spots the wizard stays idle and never plays its alert animation. The alarm should carry over to the character so it enters its alarm state and plays the alert clip. A test should cover this, and it needs a floor for the sentry to stand on.

Today Agent.Alarm only raises the agent's own AlertMode to Danger. It does this when the reaction order is set and differs from the current order. The character never learns of the alarm, so it stays Idle. I want Alarm to also set the owner's Alert and IsAlerted. The two AlertMode enums probably number their members differently, so I convert by name rather than cast. A new agent test builds an idle sentry with idle and spec_alert1 clips and gives it a proximity reaction. It spawns the wizard nearby and then asserts that the sentry is in CharacterStates.Alarm and is playing spec_alert1.

That test needs ground, and SpellLevel is deliberately groundless. The liquid drowning test already lays its own floor mesh inline. Rather than copy that mesh into the agent test, I'm moving it into a Floor method on SpellLevel. The drowning test will call level.Floor() instead of building the mesh itself, and its behaviour stays the same. I'll also update the SpellLevel summary to say a test may lay a floor.